Copying a collection through its copy constructor (CControlSMSs and its sibling collection classes) currently renumbers every item's AddedOrderNo. The items are shared with the source collection, so the source's numbering gets scrambled too. The copy should keep the existing order numbers and the source's next-order counter, leaving the source untouched.

Today the copy constructor walks the source's List, sets each item's AddedOrderNo from m_NextAddedOrderNo, bumps the counter, and then calls Add. The old comment says Add renumbers again, so each item uses up two counter values. For an empty collection copying two items, that gives 2 and 4, with the counter ending at 5. The items are shared with the source, not copied, so this overwrites the source's order numbers as well. The source's own counter is left behind and no longer matches its items.

The fix is to skip Add and put each item straight into the underlying List, so nothing is renumbered. After the loop, I copy objs.m_NextAddedOrderNo so the next Add continues from the same point as the source. Going through Add with some "keep number" option would mean changing Add. I'm assuming Add does nothing else that a direct List.Add skips, and I should check that in each class. The same constructor pattern exists in CDict7188s, CEvents, CDevDoors and many other collections, so all of them need the same change. A test should copy a collection and assert that the items' AddedOrderNo values match the source's, that the source is unchanged, and that the next Add on the copy gets the source's next number.